In HUDAnchor, the local variable `y` holds a pixels-per-hundredth-unit ratio, but the name reads like a vertical coordinate, and it is used for both the x and y anchors. Please rename it so the anchor math is readable and nobody mistakes it for a position. Behaviour must not change.

Right now the anchoring code computes Screen.height divided by orthographicSize times 100 and stores it in `y`. It then divides both anchorx and anchory by it. That value is really a pixels-per-hundredth-unit ratio, and dividing by it turns a screen fraction into world units. The comment already says so, and its worked example gives 2 for a height of 1080 and size 5.4. Calling it `y` hides that. Worse, it sits right next to `anchory` and `AnchorFactor.y`, so a reader could think the x anchor is wrongly using a vertical value. I'll rename it to `pixelRatio` and reword the comment to match. The arithmetic stays exactly the same.

I considered splitting the factor or reworking the conversion, but the goal is clarity only, so a pure rename is the smallest and safest option. The rename is local to this method, so nothing outside should depend on the name. I should still check that other files don't copy the same pattern. A test, if any, should confirm the anchored position is unchanged for a known screen size and orthographic size.